The service that decides whether a new chat message can stay quiet, because the user is already looking at that conversation, reports its outcomes with names that no longer match the Core notification and shell vocabulary. It also checks the open pane against old pane names. The app should report every outcome, including success, with Core's current names, and it should accept the chat panes as Core now names them. Then logs, diagnostics and tests speak one language with Core. None of the checks, their order or their meaning should change.

Today the method maps the expected QuietChat to a trace id: A gives ChatA, B gives ChatB, and anything else gives null. It then runs a chain of guards and returns the first one that fails. The chain checks the window, the dispatcher thread, an open sheet, the content and its XamlRoot, and the shell page with its key state, online flag and pane. Next come the stored conversation id, the chat page, notification tracking, open popups, and the composer's type, enabled state, visibility and focus. Last it checks the native window handle against GetForegroundWindow. If every guard passes it returns Confirmed. The comments say this order is deliberate, because reordering changes which reason gets reported.

The problem is naming. The QuietForeground members this file returns, and the OpenPane members it accepts, should follow the names Core uses. Most likely Core's enums use the new names, and this app-side code is what has to catch up. I will confirm that against the Core definitions before relying on it. The new names also describe each failure more precisely. ExpectedChatUnknown says more than WrongTrace. ComposerNotFocused says more than OutsideComposer. ChatNotTracked states what NotificationsFeature.Tracks actually tests, where NotificationsRestricted did not. Success becomes Verified.

I will keep this a one-to-one rename and leave the structure alone. I could fold related guards together, for example the four composer checks or the two root-mismatch checks, but that would change which reason comes back and would break the ordering the comments promise. Every guard keeps its position and its condition and only gets its new name. ShellNotLoaded already matches and stays as it is.

The pane check needs care. It now accepts ActiveChats or ChatsOpen, and it should accept Chat or BotChat. I need to confirm these are the same two panes under new names and not a change in which panes count. If BotChat is really a different pane, then a bot conversation that was never quiet before could start being suppressed, and that would be a behaviour change hiding inside a rename. The same goes for the pair of checks on StoredId, one on the shell key state and one on the chat page. Their names become ShellChatMismatch and ChatIdMismatch, but both comparisons against the trace stay the same.

Other code probably uses these names too, and I still need to check it. That includes whatever logs or records the returned reason, any switch over QuietForeground elsewhere in the app, and any tests that assert the old member names. Unrelated files in the same build have small cleanups, such as dropped unused usings and a type alias for ChatIntro, alongside larger changes in CodingStore and MarketplaceScreen. None of them depends on this file.

Tests should pin down the whole contract. Each guard, failing alone, should produce its own renamed reason. When two guards fail at once, the earlier one in the chain should win. Both chat panes should pass the pane check, and any other pane should return NotChatPane. A chat that is unknown, meaning neither A nor B, should return ExpectedChatUnknown before the window is even looked at. A fully satisfied snapshot should return Verified. Guards that depend on the dispatcher thread or the native window handle may be easier to cover through Core-level tests of the enum mapping than through live XAML.